The debug circle's Radius property is only looked up as a blackboard key. Typing a plain number such as the default "0.5" draws nothing unless a FloatKnowledge happens to exist under that name. Radius should accept either a literal number or a key, as other blocks' numeric inputs do.

Today showDebug calls TryToExtractKnowledge<FloatKnowledge> with this.Radius as the key and then reads Radius_kn.Value. The constructor's default, "0.5", looks like a literal, but it is really treated as a key name. So with the default value the lookup fails, showDebug returns early, and no circles are drawn. I see TryToExtractFloat being used in the list-range removal and position-filter blocks for index and radius inputs that may be literals or keys. The list-range removal block's doc comment says "literals or keys", so I'll use the same helper here. That way, resolving a number behaves the same in every block, and I don't parse the string by hand in this one place.

The call becomes TryToExtractFloat(this.Radius, ref this.Radius_kn, out rad), and it still returns early when the value can't be resolved. I'll update the constructor comment to say Radius is a literal or a key. How the helper handles an expired key or an unparseable string probably still needs a look. A test should check that "0.5" with no matching key draws circles of that radius. It should also check that a key holding a FloatKnowledge still uses the stored value.